Some copy-and-delete behaviour is wrong in ways that can lose data or hide failures. When a conflict involves a folder, other entries whose names only begin with that folder's name, such as "clash.txt" next to "clash", are skipped as if they sat inside it. Deleting a source folder that holds a symbolic link to a folder elsewhere also empties the folder the link points to. And when moving an item to the trash fails, the item still counts as done. Each of these should behave correctly, and the copy tests should prove it.

Three defects meet in the copy step. SolveConfrict marks later entries as NoAction when their PathFrom or PathTo starts with the conflicting entry's path. That is a bare string prefix test, so a sibling such as "clash.txt" matches "clash" and is dropped from the sync. The folder delete walks GetFileSystemInfos on every directory it is given, including one that is a junction or symbolic link, so it reaches into the target and deletes files that were never part of the pair. The trash path calls SHFileOperation and ignores its return value, so a failed move looks like success.

For the prefix test I append the directory separator to both paths before comparing. That keeps the same StartsWith shape, still matches the folder itself and everything under it, and no longer matches a name that only shares the leading characters. For links I check the ReparsePoint attribute on the DirectoryInfo and, when it is set, skip the enumeration so only the link itself is removed. That keeps every file deletion going through FileDelete's attribute reset and recycle bin choice, instead of adding a separate path just for links. For the trash I take the result of SHFileOperation and throw a Win32Exception when it is not zero. The existing catch then counts the failure and records it. While I am in that catch I also reset errorMessage when FileFrom is null, so a message left over from an earlier failure does not carry into the next one.

In the mixed delete test I add a folder "clash" with a file in the source, a file named "clash" in the destination, and a separate "clash.txt" in the source. The expected trees show the conflict left alone and "clash.txt" copied. I also create a symbolic link at "delSrc/link", pointing at a folder under the root but outside both sides, through a libc symlink import, and assert that the call returns 0. The compare probably lists the link and the file behind it as rows, so I set both to NoAction. That way only the Delete on "delSrc" can remove them, and the test asserts that the outside file still exists afterwards.

For the trash I extend the existing trash test. I create a fresh file, compare again and set the first target to Delete, which I expect to be that file. Then I replace the trash folder with a plain file so the move cannot succeed. CopyResult must be false, CopyErrorCount must be 1, and the source file must still be there.

Edge cases: the separator fix still has to match the exact same path, which it does because both sides get the separator. The link check has to hold for a link that is itself a direct child being deleted and not only for the top folder, which is why the link sits one level down in the test.